On this page, downloading an XML spec can leave the local file stuck open. If the server replies with an error, the file chosen in the save dialog is never closed. If the user starts a second download before the first reply comes back, the first file is also abandoned while still open. The user should always get the file released, whether the download succeeds, fails or is replaced by a new one.

Today DownloadButton_Click sets _downloadstream to null and then opens a new stream from the SaveFileDialog. The response handler writes the LoadXMLSpec result to that stream and then closes and clears it. The error branch at the top of the handler only shows a PrineriaMessageBox and returns, so a failed LoadXMLSpec leaves the stream open with nothing to close it. A second click also overwrites the field without closing the old stream, which leaks the first file handle. There is a related risk: if a late reply arrives after the field is cleared, the success path would call Write on a null stream.

I will close and null the stream in the error branch, but only when the command is LoadXMLSpec, so errors from other commands leave an active download alone. In DownloadButton_Click I will close any existing stream before clearing the field. I will also require _downloadstream to be non-null on the success path, so a stale reply is ignored rather than throwing. I am not adding request tracking, because the page allows one download at a time. Tests should cover these cases: an error reply releases the file, a second click releases the first file, and a reply that arrives with no stream open does nothing.